The setup settings controller has a few spots that are harder to read than they need to be. The Windows-user check splits the client username into a variable with a one-letter name. The tracker settings download builds its JSON result through a redundant alias of the deployment content and an intermediate variable that is returned right away. Please tidy these parts so their intent is obvious at a glance. Behaviour, response headers and the JSON output must stay exactly the same.

When the authentication type isn't "ManicTime", the validation path splits clientUsername on a backslash into `m`. It returns Invalid unless there are exactly two parts. It then passes `m[0]` and `m[1]` to CheckWindowsUser as machine and user. The name `m` says nothing about that. I'll call it `machineAndUser`, which makes both the length check and the index access read naturally. The condition stays `!= 2` and the fallback to the deployment server password when updateClientPassword is false stays untouched.

In the download action, `deploymentContentDto` is copied into `d` only to reach `.Server`. I'll use `deploymentContentDto.Server ??= new ClientSettingsServerDto()` directly. The null-coalescing assignment still writes back onto the same object, so the Url default and the `_override = "forbid"` assignment behave as before. The `jsonDto` local exists only to be returned on the next line, so I'll return the Json(...) call directly. The serializer settings stay as they are: indented, null values ignored, camel-case resolver.

Nothing else needs to change, since these are local names inside the methods. A test, if one is worth adding, should pin down the observable behaviour. A username without exactly one backslash should give Invalid. The downloaded JSON should contain the camel-cased server url, defaulting to scheme and host when unset. It should also contain `_override` set to "forbid", and it should omit null values. The same assertions should hold before and after the rename.